In PersonDocumentService, the local variable that holds the result of GetAttendeeTypeId is named as if it were an attendee type object, but it actually holds a numeric id. That misleads readers of the document-assignment logic. Rename it so the name says what it holds, and leave behaviour unchanged.

The method asks _eventRepository.GetAttendeeTypeId for the attendee's event, returns the empty docs list when the value is 0 or less, and otherwise passes it to _documentRepository.GetNecessaryDocuments with null as the second argument. The variable is called attendeeType, but the comment above it and the repository call both treat it as a type id. So `attendeeType <= 0` reads like a comparison on an entity. Renaming it to attendeeTypeId makes the guard and the call line up with the method that produces the value. I'm not introducing a wrapper type or changing the sentinel check, because the aim is readability and nothing more.

The rename is local to this method. It covers the declaration, the `<= 0` guard and the GetNecessaryDocuments argument, and the logic stays as it is. Any other spots in the project that use the same misleading name probably deserve a look too. Existing tests should pass unchanged. The behaviour worth keeping covered is that an id of 0 or less yields an empty list, and that a positive id is forwarded to GetNecessaryDocuments.